The shared integration and architecture libraries, including the authorization action filter, now carry the SST name instead of DALTATO. This workflow financial-payment-request controller still points at the old DALTATO namespaces, the old filter attribute and the old paging result type, so it no longer builds against the renamed libraries. It should reference the SST equivalents and keep its behaviour: the same actions guarded by authorization (Index, the grid read, both Save overloads, Delete, Cancel) and the same empty-grid fallback. Other controllers in the web project need the same update so the solution compiles again.

Right now the controller imports `DALTATO.Integration.Dto` for `WebApiResponse`. Every action carries `DALTATOAuthorizationActionFilterBefore`, and `Index` and both `Save` overloads also carry `Audit`. `FinancialPaymentRequest_Read` spells out `DALTATOArchitectureBase.Paging.PagingResult<WfFinancialPaymentRequestOutPutGridModel>` in full three times: in the response type, in the local variable, and in the `new` used when `response.Response` is null. That last one makes sure the grid gets an empty result and not a null. The read action also sets the user code, the request type and the paging request on the search model before it calls `GetSearchFinancialPaymentRequest`.

The need comes from the rename of the supporting libraries. The integration DTOs now live under `SST.Integration.Dto`, and the paging type under `SSTArchitectureBase.Paging`. The authorization attribute is now the SST-prefixed filter. Nothing in this controller's logic is wrong. It simply refers to names that no longer resolve.

I could leave most lines alone. A using-alias could map the old paging name, or a thin `DALTATOAuthorizationActionFilterBefore` subclass could be kept that derives from the new filter. I don't want that. It would keep the old brand alive in the code and hide which filter actually runs. It would also have to be removed later anyway. A plain rename at each reference site is easier to review and leaves nothing behind.

I also considered adding a `using` for `SSTArchitectureBase.Paging` and dropping the full qualification. I'll keep the fully qualified form. The original author qualified it for a reason, probably to avoid a clash with another `PagingResult` in scope, and the sibling controllers keep the same style. Keeping the shape makes the change a pure rename.

The main risk is missing an attribute. An action that loses its filter, or ends up with one that doesn't resolve, is exactly what must not happen. I'll go over each decorated action: `Index`, `FinancialPaymentRequest_Read`, both `Save` overloads, `Delete` and `Cancel`. Each one should keep `Audit` and `HttpPost` where it has them now, and the parentheses style doesn't matter. The null-response fallback has to stay in place.

Beyond this file, the other WorkFlow and Recruitment controllers need the same treatment. That covers usings for `SST.Integration.Api`, `SST.Integration.Dto` and `SST.Integration.Services.Abstract.WorkFlow`, plus their filters and paging types. One of them also moves from `DALTATOWeb.Helper` to `ERPWeb.Helper`. The same one still imports `DALTATOWeb.Controllers`. I still need to check whether that namespace is meant to stay or is handled separately, so I'll take a look before assuming it's fine. A project-wide search for the DALTATO names is how I'll find any stragglers.

For tests, the first check is that the solution compiles. After that, a reflection-based check should confirm that every public action on this controller carries the SST authorization filter, and that `Index` and both `Save` overloads still carry `Audit`. A read-action test should also confirm that a null `Response` from the service still produces an empty data source result and not an error.